On a fresh save the main menu already offers four intro animations and four backgrounds. The fourth (Momo) should only unlock after the player has actually made progress with Nicole, Shima and Ankha. Today a new player sees it immediately, which spoils the unlock.

In Start, intro reads gatanicole, gatashima and gataankha with a default of 1, and gatamomo with a default of 0. The names list relies on those defaults so that a new save shows the first three. The check for a fourth option then reuses the same three fields. Because each defaults to 1, the condition is always true when nothing is saved, so cantidad becomes 4 from the start. I could change the defaults, but that would break the names list. Instead I keep the fields as they are and make the unlock check read PlayerPrefs directly for "Nicole", "Shima" and "Ankha" with a default of 0, so only saved progress counts.

intro1 has the same condition for backgrounds and needs the identical fix. Its summary comment needs updating too. A test should load MainMenu with no save and expect cantidad to be 3 for both Intro and Intro1. Saving Ankha alone should not be enough. The test should then save Shima and Ankha at 1, on top of the earlier Nicole save, and expect 4 for both.